There is no way yet to show a patient's treatment-progress record for a date range in a spread, or to print it. Callers need every visit in the range, from the Korean-medicine or the general store, together with its orders and diagnoses. The visits should honour the usual ward-type, patient-type and doctor filters and the options for hiding or limiting diagnoses. The record should draw into a control the caller passes in, or be built and printed on its own when none is given. It should report failure when the check fails or when nothing is found.

The display class already draws other records this way, such as the psychiatric sheets and the I/O sheet. Each one reads its data, writes a header, writes one block per record and prints when no control is passed. The progress record has no such entry point. The building blocks I plan to use are the existing header and per-visit writers (jinryoFormHeaderDisplay, jinryoFormDisplay_sub), GetJinR for one visit, and the order loader and diagnosis matcher helpers. I still need to confirm that they behave as I expect. Like the other EMR reads, the routine first runs the EMR progress certificate check for the site, chart, ward type, range and doctor, and returns False if it does not pass.

Visits are stored in one jr table and one js table per month. They sit under MisDir for Korean medicine and under JinryoDir otherwise, with the site appended. I loop over the months of the range and skip any month whose table does not exist. From jr I take the distinct visit keys (date, ward type, patient type, doctor) and leave out cancelled rows where jr_dc is '1'. The filters have to match the list loaders exactly: ward type only when it is above 0, patient type only from 4 up, and doctor only when one is given. Otherwise the record and the list would disagree about which visits exist.

Each key is expanded with GetJinR. The catch is that GetJinR keeps two doctors' visits on the same day apart only under certain settings: kSetup10 is "M" or kSetup28 is "Y", the ward type is "2", and Setup250 is "Y". Outside those settings, the second doctor's key reads back the first visit. I skip a form that already matches one in the list, and also a form whose date comes back empty. The same settings decide whether a diagnosis matches a visit on the full key, including the doctor, or on the shorter key.

PRN orders are stored per chart and day, not per visit. Loading them for every visit on a day would repeat them, so only the day's first visit loads its orders. Diagnoses come from js sorted by date and js_dup, so the first one attached to a visit is its main diagnosis. When only the main diagnosis is wanted, I stop after one per visit. When diagnoses are excluded, js is not read at all. Each diagnosis gets the chart, a running sequence number and the subject name. If the stored name is blank, the name is looked up by code.

For output, I build a new spread when no control is passed and print it at the end. When the caller passes a control, I replace the active sheet with a blank 50-column sheet. Clearing the existing sheet in place would leave spans, borders and sizes behind, and the new sheet must keep the old one's name and tag so code that finds the sheet by those values still works. While writing visits I check whether the control has been disposed, because the user may close the screen partway through. If no visits are found, the routine returns False before touching any control.

A test should pin down several things. Cancelled rows are excluded, and a missing month table is tolerated. A same-day visit by a second doctor is kept or skipped according to the split settings, and PRN orders appear only on the first visit of the day. Only the main diagnosis is kept when that option is set, and diagnoses are attached to the right visit under both matching keys. Finally, a replaced sheet keeps its name and tag.